When an assembly has a gap in its chain, for example a link that is missing between two joints, the validation errors should name every broken reference: the joint whose child link is missing and the joint whose parent link is missing. A user fixing a broken robot needs the full list, not just the first problem.

The validation tests already pin single failures: a missing child link for 'shoulder', two root links, a cycle, and duplicate names. None of them covers one missing link that is referenced from both sides. If 'arm_link' is left out, 'shoulder' loses its child and a downstream joint loses its parent at once. I suspect the checks either stop at the first bad reference or treat missing parent links differently from missing child links, so the second message probably never appears. I still need to check the validator to confirm which it is and make it collect both kinds of error before returning.

For the test I reuse the existing arm fixture. I add a 'wrist' joint with parent arm.Link and child extra, then validate with only base and extra present. Both messages must appear in that one error set: "references non-existent child link 'arm_link'" for shoulder and "references non-existent parent link 'arm_link'" for wrist. A root-count complaint may also appear, and I don't assert against it.